When users type a decimal comma in the mount window's step or offset field, as Russian-locale users naturally do, the value is read wrongly. "600,5" becomes 6005 instead of 600.5, with no error shown, and mounts end up placed at the wrong spacing or height. A comma should be accepted as the decimal point everywhere these fields are validated and mapped.

Today both mappers parse StepOfMount with double.Parse and OffsetFromLevel with double.TryParse, using NumberStyles.Any and CultureInfo.InvariantCulture. NumberStyles.Any includes AllowThousands, and the invariant group separator is ',', so "600,5" parses as 6005 and "12,5" as 125. Nothing fails: the view model's validation uses the same parse and passes the value. The window's users type commas, so the numbers are silently wrong. Switching to the current culture would make the result depend on the machine's settings. Instead I replace ',' with '.' before parsing and narrow the style to NumberStyles.Float, which drops thousands grouping. A comma is then always the decimal point, and input that mixes separators, such as "1,000.5", fails to parse instead of being misread. Float still allows surrounding whitespace, a sign and an exponent. It drops currency symbols and parentheses, which nobody should be typing here.

Validation and mapping must agree, or the window could accept text that the mapper reads differently. So the view model's step and offset checks, the other mapper and both settings mappers in this file all get the same treatment. The offset paths stay guarded by IsNullOrWhiteSpace, so a blank offset still leaves the default from MountOnRvtModel. The step check in the view model uses a null-conditional Replace, so null still just fails validation. A test should map saved settings with "600,5" and "12,5" and assert that Step is 600.5 and OffsetFromLevel is 12.5.